Batch control configurations cannot be completed or run on a schedule today. Checking whether a configuration is complete fails outright, and saving a schedule never registers anything to run. A configuration should count as complete once it has a name, a segment and a sensible validity window. Its cron should drive a recurring run, and clearing the cron should stop that run.

Right now IsBatchControlConfigComplete just throws NotImplementedException, so any path that asks whether a configuration is complete blows up. A configuration needs three things to be complete: a non-blank Name, a positive SegmentId, and a validity window where AvailableUntil is either null (open-ended) or not earlier than AvailableFrom. An equal start and end should pass. I'll write it as a single boolean expression and not throw on missing fields, because callers probably just record the result in IsConfigurationComplete.

For scheduling, the save-schedule path in the app service needs to register the run, so I'm adding a static ScheduleRecurringJob helper that uses Hangfire's RecurringJob. The job id is derived from the config id, which keeps it stable, so AddOrUpdate replaces the old cron instead of piling up duplicates. A blank cron calls RemoveIfExists, which turns off a schedule that was cleared. The job calls BatchEvaluationJobLauncher.LaunchBatchControlProcessIfNotRunning with the tenant, the user and the config id, so overlapping runs should be guarded there. Tests should cover the window boundary, whitespace names, a zero segment, and the add/remove behaviour for blank versus valid crons.